Before a quote is printed, the quote source runs a series of checks on the lines: whether all options are selected, whether the line is frozen, whether its ITP is valid, whether it is an accessory or guided-sell item, its validation status, and the quote-wide ITP assignment, service and contact checks. None of these verdicts can be seen in the viewer today, and neither can a line's tags, serial numbers and SAP line numbers. When a print is refused or comes out wrong, we have to guess why. The viewer should show these checks for the checked lines, and the tag and SAP data for the selected line.

The viewer already has two ways to show data. The cboView combo picks one of ten lists from m_qsrc, such as configuration, prices, notes and quality plans, and passes it to ShowList. The Quote menu runs commands such as notes, ITP, ITP summary, discounts and the factory toggle, each of which builds an ArrayList of DictionaryEntry rows for ShowList. The two things I need fit these two paths. The tag and SAP data belong to one line, like the combo's views. The pre-print checks work over the set of checked lines, so they fit a menu command.

For the tags I add an eleventh combo entry, "Tags and SAP numbers". Its data cannot be prebuilt like the other ten: it depends on the selected line, and it needs calls on m_qsrc to fill its state first. I put null in that slot of the lists array and fall back with ?? to a builder that takes lvLines.SelectedItems[0].Text. Indexes stay aligned with the combo items, and the other ten views keep their current behaviour. The builder first calls getAllAdditionalTags, getSecondryTagList and getSecondrySerialNoList. Those probably fill m_Tags_list, m_ItemTags and m_ItemSerialNo, which I then read, so the order of the calls matters. I show the tag and serial strings, all SAP line numbers, the joined tag list, and one row per tag with its serial and the getSAPLineno result. This reads SelectedItems[0] with no check, so I still need to look at how the handler runs when no line is selected.

For the checks I add a "Checks before printing" item at the top of the Quote menu and wire its Click in the designer section, as the other items are wired. It takes the CheckedLines() string and splits it on commas. It skips empty pieces, because the string can be empty or carry a stray separator. For each line it lists isLineVaild, isFreezed, isITPVaild, isAccessoryItem, isGuidedSell and the node status end. isFreezed is a property with no line argument, so it probably reflects state left by isLineVaild. I therefore read it right after that call. In the same way, get_nodestatusend has to run before I read m_co_validation.NODE_STATUS_END. After the loop come the three quote-wide checks, CheckITPAssignment, CheckService and CheckContactInfo, each given the same comma-separated string the print path would use.

I could copy the logic of these checks into the viewer instead, but then the viewer would drift from what printing actually does. Calling the real methods shows the real verdicts, side effects included. Some of those methods may raise message boxes, and the viewer should let them appear rather than hide them.

Edge cases follow from the data. A line with no validation details should show an empty status rather than fail. The edition matters too: the standard edition is probably meant to ignore the material options when deciding whether all options are selected, and the Professional edition is not. A check that pops a message box must still return, so the table gets filled.

Tests should drive the form through the menu item with chosen lines checked, and compare the exact row texts of the data list. Good lines should pass every check, with the accessory line reporting True for accessory. A stand with incomplete options, an unfrozen line, a blanked service and phone, and an invalid raw-part ITP should turn the matching rows to False, and exactly one message box mentioning line 2 should appear. The edition theory and the missing-validation case need their own tests. A separate test should cover the tag view's rows for a selected line.